The catalog property page sources, this network dataset page among them, have built up many `using` directives that nothing in the files still uses. Examples are internal catalog view models, interop, web, number-formatting, network utilities and dialog namespaces. These directives clutter the headers, make real dependencies hard to see, and tie the files to internal namespaces they no longer need. The wanted outcome is headers that list only the namespaces each file actually relies on, with no change in behaviour.

The network dataset property page file imports a long set of namespaces. Several of them look like leftovers: `ArcGIS.Desktop.Internal.Catalog.ApplicationOptions`, `ArcGIS.Desktop.Catalog.ViewModels`, `ESRI.ArcGIS.NumberFormatting`, the catalog `Interop`, `Web`, `Controls`, `NumberFormatInfoHelpers`, `NetworkUtilities`, `Utilities` and `Views.Dialogs` namespaces, `ESRI.ArcGIS.Framework`, `ESRI.ArcGIS.ItemIndex.Utility`, and `ArcGIS.Core.Portal`. I plan to delete these and keep the ones the code probably still uses: geometry, raster, catalog models, item index, CIM, data, the framework, the network dataset resources and the portal namespaces under `ArcGIS.Desktop.Core.Portal` and `ArcGIS.Desktop.Internal.Core.Portal`. The same cleanup applies to the other catalog files that carry stale imports.

I am removing directives by hand instead of just suppressing the warning or leaving them alone, because the goal is to show true dependencies. The risk is a type that resolves only through one of the dropped namespaces, including extension methods, which an IDE "unused" hint can miss. `ArcGIS.Core.Portal` against `ArcGIS.Desktop.Core.Portal` also needs a look, so that no type name quietly switches namespace or becomes ambiguous. The real test is that the solution still compiles with no new errors or ambiguity warnings and that the property pages behave as before. Beyond compiling, no new tests are needed.